RunQuery in the repository-access connection returns a query result whose reader belongs to a connection that is already closed by the time the caller reads it. Results should stay readable until the caller disposes them, and that connection should be released then.

Today RunQuery opens an LfConnection and an LfCommand in nested using blocks, executes the reader, and returns an LFQueryResultRA wrapping it. Returning from inside the using blocks disposes both the command and the connection, so the caller gets a reader tied to a closed connection. The doc comment already admits this. Materializing the rows up front would avoid the problem, but it would defeat the streaming the reader wrapper exists for. So I keep the connection open and hand ownership to the result.

LFQueryResultRA needs a third constructor parameter for the query's LfConnection, distinct from the LFConnection already passed to the base. Its Dispose should dispose that connection after the reader, since the reader depends on it, and before calling base.Dispose. The command is no longer disposed explicitly. It probably goes away with the connection, but that is worth checking.

If ExecuteReader throws, the new connection leaks. A try/catch that disposes it on failure may be worth adding. Other callers of the constructor must be updated too. A test should read rows from a returned result after RunQuery has returned, and confirm the connection is closed after Dispose.